The timer tests each pull the "Event at" lines out of the printed output in their own way. Two trim each line first, but the duplicate-event test does not, so it can count lines differently from the others. When the output format shifts, each copy has to be found and fixed. All timer tests should read the printed events the same way, so their assertions agree and the parsing lives in one place.

Three tests read events back after "call Timer GetAllEvents". EditorButtonsKeepTheEventsFile and the save/reload test split the output on '\n', trim each line, and keep the lines that start with "Event at". The duplicate-event test uses Assert.Single with a predicate on the raw split lines, with no trim. If a line carries leading whitespace, it matches in two tests and not in the third. That test could then report zero events where the others see one, or pass for the wrong reason. The parsing is the same idea written three times, and one copy has drifted.

I'll move the split, trim and filter into one static helper, Events, next to the existing folder helper. It returns a string array, in the printed order. An array works directly with Assert.Equal against the expected arrays, and with Assert.Single without a predicate. That removes both the local variable in the first test and the lazy IEnumerable in the reload test. A shared helper is a better fit than a per-test local, because the point is that every test applies the same trimming. Keeping the helper private to the test class is enough; nothing else needs it.

The duplicate-event test now trims before matching, which makes it consistent with the others. The expected values and counts in every assertion stay the same. The checks on "No events left!", the duplicate warning, and the count of "can't be bigger than Total time" lines still use the raw printed text. The selling tests are getting a similar cleanup of their repeated stamp steps at the same time.